In the customer current-account tab, the movement filter combo (cmovim: "TODOS", "SALDOS A FAVOR" or a specific operation) does nothing: the grid always lists every movement. Selecting a filter should show only matching rows, while each row's accumulated balance still reflects the customer's full history up to that movement.

The code builds vcondicion from cmovim.Text: empty for "TODOS", a fact_id=0 test for "SALDOS A FAVOR", otherwise an operacion equality. But the query string never includes it, so the filter is lost. The query is a self-join of cuenta_corriente as c1 and c2 on c1.id >= c2.id, grouped on c1, to compute a running Acumulado. Because both aliases expose fact_id and operacion, an unqualified condition would be ambiguous. It also has to be placed deliberately.

I qualify both conditions with c1 and append vcondicion after the two cliente_id parameters, before Group By. Filtering only on c1 decides which rows show. c2 stays unfiltered for the customer, so Acumulado remains the true running balance, counting DEUDA as negative. Filtering c2, or filtering after the join some other way, would make the totals cover only the visible rows, and that would be wrong. "TODOS" keeps the empty condition, so the query is unchanged in that case. A test should pick a customer with mixed operations and filter by one of them. Only those rows should appear, and each Acumulado should equal the value that row shows under "TODOS".